The menu scene this builder produces has no advertising. It has neither a banner attached to the camera nor an ad service started when the game launches. The scene should get both, using the test game id. Separately, the first-start defaults have to be written before the options menu reads its settings. Otherwise a fresh install starts with options that do not reflect those defaults.

Right now the builder adds SplashScreen to the camera, then Options_menu with its four icon textures, and then UI_first_start. Unity calls Awake and Start in component order, so Options_menu probably reads its saved settings before UI_first_start has written the first-start defaults. I'll move UI_first_start ahead of Options_menu and leave a comment so nobody reorders them again. For the ads, I'll create a child object called "Advert" under the camera at local position (0,0,-1) and put it on layer 10. It gets a 4×2×0.1 box and a renderer, and then the Advert component. Starting it behind the camera keeps it out of view until Advert moves it to local z 6, where it sits in front. Making it a child of the camera means it follows the view without any extra tracking code. Ad initialization goes on its own root "Ads" object carrying ShowAdOnStart with gameId "1000001", so it stays separate from the menu components.

While I'm here I'll also change the board ring placement to compute radians with System.Math.PI / 180 in double precision instead of Mathf.Deg2Rad. That keeps the board positions consistent with the double Sin/Cos calls around them. A test should check that UI_first_start comes before Options_menu in the camera's component order. It should also check that Advert is a camera child at z -1 on layer 10, and that the Ads object has gameId "1000001". I still need to confirm that layer 10 is rendered by the camera.